The scene-picker code in the phone UI uses names that say nothing about what they hold. The list built from scene files is called dcmsSrcList, the list of type names for the drop-down is just v, and the click handler shared by a type row and its button is mh. Anyone reading or changing this screen has to trace each one to learn what it means. The names should describe their contents and purpose so the code can be read at a glance. Behaviour must stay exactly the same, since this is a readability cleanup only.

In this view, when selectedDeviceType is "Scene", the code fills a List<SceneObj> with one entry per scene file it can resolve through Scene.GetSceneByFilePath. It then loops over that list to build device rows. The list is named dcmsSrcList, which suggests a source list of some other kind and has nothing to do with scenes. In InitEquipmentTypeView, a list v holds the drop-down labels, and today it holds only the Scenes string. A delegate mh is attached to MouseUpEventHandler on both typeItemLayout and btnEquipmentTypeItem. Tapping either one collapses typeLayout, sets the button text and calls InitDeviceList.

There is no bug here. The need is readability, and the related screens are getting the same treatment: btn_0 becomes btnTitle, p1/p2 become spaceLeft/rowsHeight, and bb/tdxA become analogId/analogValue. I'll rename dcmsSrcList to sceneObjList, because it holds SceneObj items, and v to typeNames. I'll rename mh to typeAction, since it is what runs when a type is picked. I prefer these over shorter forms like scenes, because that would be easy to confuse with the Scene objects looked up inside the loop.

Every local is method-scoped, so every use sits in the same method. That covers the two Add calls and the foreach for the scene list, the Add and foreach for typeNames, and both subscriptions of the handler. Each must be renamed consistently or the build fails, and the compiler will catch any I miss. The XML summary above InitEquipmentTypeView mentions v by name, saying the "All" branch can only run if more names are added to v. That comment has to say typeNames, or it points at nothing. None of the new names may clash with existing locals or fields. typeName is already the loop variable, so typeNames is a distinct identifier, though close to it, and I'll check that it reads clearly.

No logic, ordering, condition or string changes. Both controls still share one handler instance, so one tap does the same thing as before. There is nothing new to test. The check is that the project builds and that the Scene type selection still reloads the list with the same rows as before.